In the Test Property form's update handling, a failed update leaves the form stuck. This happens when LoadToFormBeforeUpdate returns false or an exception is thrown. The form stays frozen and the user can't interact with it. Also, the form COM object obtained during the after-update handler is never released. Errors should leave the form usable, and the COM object should be released.

In the before-update handler, the code loads the UDO from tempForm and calls LoadToFormBeforeUpdate. If that returns false, it only calls SetBubbleEvent(false, ...) with the translated update error. The catch block does the same and also registers the exception. Neither path unfreezes the form. The form is probably frozen earlier in the method or inside the load calls, so cancelling the event leaves it frozen and unresponsive. I'll call tempForm.Freeze(false) on both failure paths before cancelling the bubble. In the catch I'll check tempForm for null, because the exception may come before the form is obtained.

The after-update handler also holds a form reference and never releases it. I'll add a finally block there that calls Memory.ReleaseComObject(tempForm) and sets it to null. That way the release runs on success and after the catch's status-bar message alike. I still need to check that Memory.ReleaseComObject tolerates null. A test should force LoadToFormBeforeUpdate to fail and confirm the form is not left frozen while the event is cancelled.